The XML serialization helpers across the generated GeneXus.Programs classes all do the same thing, but they name their locals differently. They use xmlWriter, stmMemoryStream, XmlNamespaces and xmlNamespaces. I want one consistent naming, writer, stream and ns, so the copies read alike and can be compared easily. Behavior must not change.

In this file the serialization method creates an XmlSerializer for this.GetType() with sNameSpace. It builds an XmlWriter over a MemoryStream, with OmitXmlDeclaration set to !includeHeader, and maps the empty prefix to sNameSpace. It serializes, seeks back to the start and reads everything into sXml. The local is called xmlWriter, while ns and stream already follow the short style used elsewhere. I only rename xmlWriter to writer at its declaration, its assignment from XmlWriter.Create and its use in oSerializer.Serialize. The mem alias of stream is odd, but I leave it as it is, so the rename stays purely cosmetic.

Sibling files get the same treatment. Where they use stmMemoryStream or XmlNamespaces/xmlNamespaces, those become stream and ns. Other files that are not open yet probably need the same edits and still need a look. No new test is needed. The existing serialization tests should still produce the same XML, both with and without the declaration. The writer is still not flushed before the rewind, and I leave that unchanged here.